The reply handler that updates the Bluetooth and inquiry-method controls picks its branch with bare numbers: 3100, 3101, 3102, 3103 and 60. A reader can't tell which printer query each number stands for without checking elsewhere. If a command code is ever renumbered, these cases go stale without any warning. The switch should say which command each branch handles, in the same terms the rest of the utility uses for those commands. Behaviour stays the same.

Today the switch on the reply's command number matches literal integers. 3100 handles the Bluetooth all-settings query, where a zero value returns MSG_NO_BLUETOOTH_MODEL and stops processing. 3101 takes the PIN and 3102 the device name. 3103 parses the Bluetooth MAC address, and 60 reads the inquiry method. The comments explain each branch, but the labels themselves are opaque. The sibling parameter handler is moving from literals like 23, 24 and 41 to INFO_PARAMETER_CODE members for the same reason. For this file, the matching names are probably the SendCommand enum's bluetoothget_allset, bluetoothget_pin, bluetoothget_name, bluetoothget_bdaddress and GetInquiryMethod. I still need to confirm that those members carry exactly 3100, 3101, 3102, 3103 and 60. Otherwise the branches would quietly swap.

I'm keeping the switch as it is and casting each enum member to int in the case label. Switching on an enum-typed command would mean changing the type of src.Command, which other code probably depends on. The cast is a constant expression, so it stays legal in a case label, and the compiler will still flag duplicate values. The branch bodies don't change: PIN length and digit checks, the name accepting empty, and the upper-bound check on the unsigned inquiry value.

A test should feed replies with commands 3100, 3101, 3102, 3103 and 60 and check that each still reaches the same branch. One case to cover is a zero all-settings reply returning the no-Bluetooth message.